Clicking a function key on the key panel with the mouse pulls focus away from the input box the user is typing in. The input box's focus-loss handling and validation then run even though the user only pressed a key. Mouse-pressing a key should raise its events and leave focus in the input box.

At present, subKey_MouseDown raises cntFkey_Mouse(True, tag) and then calls btnKey.Focus(). The idea was that the screen could stop the input box's check before focus moved. In practice the box still loses focus, so its lost-focus event fires between MouseTrue and the key's Down event. After the click the box is no longer focused. The class comment on cntFkeyButton describes a button that does not take focus on a key press, but says focus is moved in the mouse handling.

I could keep the focus move and have every screen suppress validation during cntFkey_Mouse. That spreads the burden across screens. Dropping the Focus() call is simpler and matches the button's purpose. I will also update both comments. The control test should now expect only MouseTrue3, Down3 and MouseFalse3, with the text box still focused. Screens that relied on the key taking focus probably need a look.